Three Lisp-facing XPlanGML functions misbehave. Schema validation of a chosen file runs, but the user never sees the result: when the file is invalid, no error message is printed. Asking for a feature's geometry type by numeric id can fail when the id arrives as a short rather than an int. Selecting a schema version by a numeric argument hands over the wrong value. All three should work as users expect.

In the validation path, I create a SchemaValidation for dfi.FileName and call Validate(), then drop the result. The object carries an ErrorMessage, and the core tests already check that it contains the offending value for an invalid file. I want that text on the editor when it is non-null, so I write it to Docs.CurrentEd with a leading newline. A valid file leaves ErrorMessage null and prints nothing. The test should run ScXPlanValidate on the invalid file and assert that its output contains bad.ErrorMessage.

The other two are type mistakes. In the geometry-type lookup, the id is taken from either an Int16 or an Int32 TypedValue and cast with (int) on an object. A boxed short cannot be unboxed straight to int, so the Int16 case probably throws. System.Convert.ToInt32 handles both widths. I spell out System because a Common.Convert is also in use in this file. In the version lookup, the whole TypedValue goes to Common.Convert.ToDouble instead of its Value, and a comment there even notes this. I pass arg[0].Value and drop the comment. It is still worth checking that Common.Convert.ToDouble accepts short, int and double the same way, so that SchemaVersion.Get gets a usable number for each.